Several view code-behind files in the Views namespace carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. Each file should import only what it actually uses, with no change in behavior.

This view file in LosslessExtract.Views opens with directives for LosslessExtract.Api, Core.Commands.Disc, Core.Common, Core.ViewModels, Dialogs and Helpers. It also has a using static of LosslessExtract.Api.WindowController. None of them appear to be referenced in the class body anymore. They are probably leftovers from code that was moved out over time. Sibling files in Views and elsewhere have the same problem, with namespaces like Licensing, Localization, Serilog and H.NotifyIcon, so I'm cleaning them all in one sweep rather than one file at a time.

The risk is an import that only looks dead. The using static brings WindowController's members into unqualified scope. Extension methods and XAML-adjacent types can also resolve silently through a namespace import. So I'll check that each removal still compiles. I'm keeping Core.Models, Core.Services, Preview, the Services namespace and the Windows and WinUI imports, because those still look needed. No test is really needed beyond a clean build with no new errors and fewer unused-using warnings.